The entry point passes ten boolean flags to SolveModel, but the local names and inline comments describe options such as midrectangle objectives, priorities, symmetry breaking and initial solutions. Those names probably do not match what SolveModel does with each position. Anyone changing the run setup has to guess what each switch controls. The flags should say what they control, and the current run configuration must stay exactly the same.

Today Main declares ZWMRQ, NMR, usecost, sameInt, add_sols, priority, cuts, symm, w_u and riseyet, set to false, true, false, false, false, true, true, true, true, false. It passes them by position to the SolveModel constructor. The names and their comments describe objective-function and CPLEX tuning options. The constructor probably takes parameters about which models and features are used: a DaiHu-style variant, a GH variant, the original model, bounding-box and aggregated forms of it and of the master, a dual model, the RefConflict step, and cut writing. I still need to check that against the constructor's signature. I am renaming the locals to daihu2Used, ghUsed, originalModel, orModelBBox, orModelAgg, masterBBox, masterAgg, dualModelUsed, refConflictUsed and writeCuts, and dropping the old comments.

The main risk is changing behaviour by accident. Each new flag has to keep the value of the old flag in the same position, so the solver sees the same ten booleans in the same order. The argument handling between the declarations and the try block probably only sets datafile, but I should confirm it does not refer to any old name. Alongside this I am tidying locals elsewhere, such as renaming ii and jj to row and col and removing the unused eqcount. As a check, a run on data0.txt should give the same objective and rectangles as before.